The head-frame selection screen clones its frame and portrait prefabs with `Instantiate` and then casts the result with `as GameObject`, even though the input is already typed as a `GameObject`. This happens in both the list-building code and the code that refreshes the preview. The cast does nothing and only adds noise. It also draws redundant-cast hints from the IDE and analyzers, which makes real warnings in this UI code harder to see. The cleanup should remove that noise and keep the behaviour exactly the same. The same objects should still be created under the same parents and wired to the same `Image` fields.

In `PlayerHeadFrame`, each frame item and the `NewHeadBG` preview are built the same way. The code loads a prefab through `ResourceLoader.Load(...) as GameObject` and clones it under a panel transform with `Instantiate(prefab, parent)`. It then casts the clone with `as GameObject` and passes its `Image` to `PlayerHeadGray`. This happens twice per item, once for `HeadFrame` and once for `Head`, and twice more for the preview. That makes four casts with the same shape.

The casts after `Instantiate` add nothing. Once the `ResourceLoader.Load` result is cast to `GameObject`, the prefab variable is a `GameObject`. The overload that takes an original and a parent transform is probably the generic one, so it already returns a `GameObject`. An `as GameObject` on a value that is already a `GameObject` never changes the outcome. So I only drop the trailing cast on the four `Instantiate` calls. The cast on `ResourceLoader.Load` has to stay, because that method probably returns a base `Object`, and without the cast the generic overload would not return a `GameObject`. The code also suggests other possible cleanups, such as caching the repeated `GetComponent<PlayerHeadGray>()` calls or adding null checks on the loaded prefabs. Those would change more than this tidy-up needs, so I leave them alone.

The edge cases stay as they are. If a prefab for a key or `SelectHeadID` fails to load, the variable is null either way, and the call fails just as it did before. I am not adding handling for that here. Parenting, the `HeadFrame` and `Head` assignments, the reset of `anchoredPosition` and the name text are all unchanged. No other file needs changes.

No new test is really needed beyond checking that the project compiles and that opening the head-frame panel still shows each item's frame and portrait under the right panels. Selecting a frame should still refresh `NewHeadBG` with the chosen frame and the current head. If there is an editor or play-mode test for this panel, it should confirm that the `HeadFrame` and `Head` images are non-null after building the list.